Printing a test report has several faults. A test whose last point has no elapsed time, such as a single-point test, fails to print. The legend shows the curve colour where the curve line style, tangent colour and tangent line style belong. The "Curve", "Tangent" and "File Name" headings stay in English. The rectangular wire shape is never translated. Results above a pass range's maximum are judged by their distance from the minimum. The report should print for such tests, show each curve's real styles and translated headings, and pick the closest out-of-range result on the high side correctly.

The heat rate is worked out before the try block. It divides the temperature rise between the first and last point by the last point's MilliSecondsPassed over 1000. The guard only rules out DF tests, an empty test list and a test with no points. A test with one point, or whose last point still reads zero milliseconds, therefore divides by zero. Because that happens outside the try, nothing catches it and the print fails. I will add a fourth condition that the last point's MilliSecondsPassed is greater than zero. With it, dHeatRate stays at 0 for these tests, just as it does for DF, and I will extend the comment to say so. Testing for greater than zero rather than not equal to zero also keeps a negative reading out. I prefer this to moving the calculation into the try, because that would hide a legitimate report behind an error over a value that simply has no meaning here.

The per-curve legend parameters for curves 0 to 4 all pass curveStyle.lineColor four times. Only the first, the curve colour, is right. The curve line style should come from curveStyle.lineStyle, and the tangent colour and tangent line style from tangentStyle. The line style values are probably enum values, so they need ToString() before going into a ReportParameter, which only takes strings. The colour fields are already passed as-is, so they can stay that way. All five blocks have the same copy-paste error, and I will fix each one identically.

The pLabelCurve, pLabelTangent and pLabelFileName headings are passed as literal English strings. The translated text should go there instead, through labelCurve, labelTangent and labelFileName. The sibling report now assigns these from the cMWlblOpenedFile translations. I still need to check that in this file those variables are declared with an English default and that they are set in the translation block. Otherwise the report would show empty headings or fail to build.

The rectangular shape name is looked up under cFormMainWindow. The enumeration names live under cFormEnumerations, so that lookup never finds anything and "Rectangular" stays untranslated. The sibling report makes the same correction in its own lookups. The round lookup probably already uses the enumerations form, but I will confirm that while I am there.

In the pass/fail matching, the high-side branch fires when a result is above PassTemperatureMax. It then measures deltaTemp as the result minus PassTemperatureMin, both in the condition and in the assignment. That overstates how far the result sits outside the range by the width of the range. It also makes high-side candidates compare badly against low-side ones when picking the closest result to delete and mark High or Low. Both places should subtract PassTemperatureMax. The low-side branch just above marks results Low and presumably measures against the minimum. I will leave it alone unless reading it shows the same mix-up.

For tests, printing an ordinary saved test should show "pCurve0CurveLineStyle: Solid" and "pCurve0TangentColor: Red". Those values differ from the curve colour, so they catch the copy-paste error directly. A test saved with a single point at zero milliseconds should open and print, and the output should still show its part and file name. That pins down the divide-by-zero guard. It would also be worth covering a result just above a range's maximum and checking it is marked High, plus a check that the three headings pick up a translation when one exists.